Three operator screens misbehave and the tests do not catch it. In the debug dialog, a wafer slot that is not a number, or is not in the cassette, crashes the full-set button after it has already half-rewritten the lot. In the filter settings pad, moving the range just above the catch-all row down pushes it below the catch-all. Adding a range without saving changes the stored group anyway. On a station without a PLC, a registered lot makes the loader's refresh timer fail. Each case should be refused or tolerated cleanly, and the tests should pin that down.

In the debug dialog, btnTotalSet1_Click and btnTotalSet2_Click write the stand state, lug state, use state and a fresh LotID to the lot. Only then do they int.Parse the slot text and index lotData.Wafers with it. Empty or non-numeric text throws at the parse, and a number with no wafer probably throws at the lookup. In both cases the lot is left half rewritten. I want the slot checked with TryParse and ContainsKey before anything is written, and a "片位无效" message on failure. The test sets slot 2 to "99" and slot 1 to "x", clicks both buttons, and asserts that lot B keeps its LotID and lot A stays NotStand. The radio is set to Inpos earlier, so a write that slipped through would flip the stand state. After that it restores "3" so the existing success path still runs.

In the filter pad, the move-down handler allows a move while rowIndex < Rows.Count - 1. That lets the row directly above the last row, the catch-all "其余", swap below it, so the bound should be Count - 2. Separately, cbxFilterGrpList_SelectedIndexChanged assigns the dictionary's own table to m_tableFilterSettings. Any grid edit therefore lands in the stored group, even though saving replaces it with a copy anyway. Taking tb.Copy() on selection makes unsaved edits stay local, which fits the save path. I prefer that to adding a revert step. The test reselects the group, selects row 0 and moves it down, then asserts that row 1 is still "其余". It then clicks btnAddNew_Click and asserts the stored group still has 2 rows.

On the loader, the load only warns when no PLC is present, but the lot handling code calls m_plc.WriteDeviceCmd directly in several branches. I'll make those calls null-conditional, so the lot state still updates without a PLC. The test nulls m_plc, marks lot B Registered and calls timer1_Tick. It has no assertion, because not throwing is the point. It is worth checking whether other m_plc uses reachable from the timer need the same guard.

The passive focus change in the inspect worker also goes with this. Without recipe data, the points should keep their own Z instead of staying all zero. It needs a null check on passiveFocusData. These tests don't exercise that path, so I should see whether a separate test is practical.